Several reader calls that fetch items by id do not behave as callers expect. Asking for attachments by their ids fetches them, but no attachment event fires and the returned count stays at zero. Asking for contacts by id raises the contacts, but the count does not go up. Getting a calendar by id, or a folder's items through the plain IReader call with no GetParams, fails instead of returning the item. Separately, notes in a nested folder such as Local/Notes/Work get a wrong FolderPath rather than the backslash form like "\\<mailbox>\notes\work\". All of these should work and be covered by tests.

The by-id methods for attachments, contacts and calendars share a pattern: they loop over the ids, build the item, and should raise the found event and count it. In the attachment loop, GetAttachment is called and its result is dropped. m_evtAttachmentFound is never raised and uintNoOfAttch is never incremented, so GetAttachmentsFromAttachmentIds returns 0 and the caller gets nothing. In the contact loop, m_evtContactFound is raised but intNoOfContacts is not incremented. In the fix, the attachment loop raises the event only when the event has a handler and the attachment is not null, and counts inside that same check. Counting inside the check keeps the number equal to what was actually raised.

The calendar paths call CreateCalendarOnDemand with p_objGetParams.EnumMode. That throws when GetParams is null, and IReader's GetCalendar and GetFolderItems overloads probably pass null down. I could require callers to always pass a GetParams. But the surrounding code already checks p_objGetParams for null before reading ObjectFilter, so null is meant to be allowed here. I fall back to Mode.CONVERSION when it is null, at both the by-id calendar call and the folder enumeration call.

The note path is a plain wrong-variable bug. The folder path is computed, its slashes are turned into backslashes, and then the final string is built from `message` instead of strFolderPath. So the note's FolderPath does not reflect the folder at all. The same mistake is in a second builder further down, and I fix both. The task code nearby already uses strFolderPath. Its comment sets it against the note path ("Unlike the note path"), and that comment needs to change once notes build the path the same way. Nested folders are the case to test, because a slash left unconverted or a missing level would show up there and not in a flat folder.

The tests need to cover the following. Scan a small OLM holding an attachment referenced by a mail, a contact and a calendar event, and note their ids. Then clear the collected lists and call each by-id method. GetAttachmentsFromAttachmentIds should return 1 and raise the attachment with its exact content. GetContactList with the contact id should return 1. GetCalendar(null, id) should return the meeting. GetFolderItems with only the folder id should raise that meeting. A second test should put a note under Local/Notes/Work and check that FolderPath is "\\test\notes\work\", both when it is first scanned and when it is fetched again through GetFolderItems.